In the adjust-receipt dialog, editing an existing adjustment can go past what the receipt covers. The edit limit comes from the unassigned amount captured when the dialog opened, so it ignores adjustments added since. The unassigned-amount box also stays stale after an add or edit. The edit limit should be the receipt amount less the other rows, and the box should stay current.

When a row is edited, the handler calls GetTotalAdjAmount() but then throws that result away. It sets TotalInvAmt to m_AdhocAmount plus the row's OldAmount. m_AdhocAmount is set at construction and nothing here updates it. So after the user adds a new adjustment in the same dialog, the edit limit still counts money that is now assigned elsewhere. The user can then edit a row beyond the receipt. After adding a row, the handler refreshes the grid, and after editing it refreshes the binding source and views. Neither path touches textBoxAdhocAmt, so the unassigned figure on screen stays wrong too.

I could keep m_AdhocAmount in sync after every change. But deriving the value from the current rows means there is no field to forget to update. The limit becomes GetReceiptAmount() minus GetTotalAdjAmount() plus OldAmount. The total already includes this row, so its old amount has to be added back: a receipt of 1000 with 200 on this row and 300 on another gives 700. In both the add and edit paths I also set textBoxAdhocAmt to the receipt amount less the adjusted total. That update has to come after RefreshBindingSource, so the total reflects the saved rows.

A test should open the dialog on an on-account receipt and add an adjustment. It should check that the unassigned box updates, then try to edit that row to an amount above the receipt. It should expect the "Adhoc Amount is less than adjust amount" rejection and confirm the stored detail amount is unchanged. That rejection probably comes from AddAdjustReceipt's own check against the limit it is given; that still needs a look.